Reading an element's position from an IFC file fails when the code follows the object placement to its relative placement and then to its cartesian point. Position lookup for placed elements should work again, so that elements resolve to their coordinates instead of erroring.

The code resolves the object placement to a local placement line. It then takes attribute 1 of that line and casts it to a string array, indexing [0] to find the Axis2Placement3D. It repeats the same pattern with attribute 0 of the Axis2Placement3D line to reach the cartesian point. Those attributes are single references, not lists. ParseDataLineAttributes probably returns a plain string for a lone reference and a string array only for parenthesised lists, like the coordinate list of the cartesian point. So the string[] cast fails at runtime, probably with an invalid cast.

I'll cast both reference attributes to string and pass them straight to GetLinkedLine. I'll keep the string[] cast for the cartesian point's coordinates, since that attribute is a list. I could instead make the parser wrap single references in arrays, but that would change its contract for every caller. A test should load a simple placed element and check that its coordinates come back from the cartesian point.